The item-wise sales tax detail report (one row per bill and tax rate) has a query behind it, but nothing says how its columns should be laid out. Without that layout, the report has no captions, widths, date and number formats or totals. The web service also has no column definition it can hand to a client. Both the report grid and the web service export need a consistent column layout.

The module already has a query builder, Get_Report_Sales_ItemWise_TaxDtl_Query, that returns one row per bill and tax rate. Nothing describes its columns, though, so each caller would have to declare captions, widths and formats on its own. I'll add a sub next to the query, Set_Report_Sales_ItemWise_TaxDtl_Columns, that takes a ZendeNo.Bp_Report by reference and registers the columns with .Add. The desktop grid and the web service then share one definition. This follows the pattern the other report setups use: name, caption, width, format, aggregate and alignment. Bill_No is kept but set to width 0 with the flag True, probably so it is hidden but still usable as a key. The date uses dd/MM/yyyy. Monetary fields use the #,##,##,###.00 grouping and get "Sum", so the report footer totals them. Bill_Vat_Perc is shown as a rate without a sum, because adding up percentages is meaningless.

The Json parameter is passed ByRef. It is filled from .Export_Columns_2_Json only when the caller passes a non-empty string, which serves as a request flag. Desktop callers pass "" and get only the grid setup; the web path gets the columns serialised. I still need to check that the column names match the aliases the query produces: Amount, GST, SGST, CGST, IGST, Bill_Cess_Amt and Bill_AddlCess_Amt. A test should pin down the column order and the summed columns, and check that the JSON is produced only on request.